The root screens of the fertilizer app show hard-coded placeholder numbers instead of live readings. The theoretical dose always reads "200,00". The applied dose reads "200,09" or "198,59". Motor RPM always reads "152". An operator watching the product and motor panels cannot trust any of these figures. They should show the configured theoretical dose, the dose actually being applied, and the current motor speed, and they should update as those values change. Doses should display with two decimals and RPM as a whole number, formatted for the current culture.

Right now each value label on this root view is built with CriarRotulo and given a literal string. The product panel shows "200,00" for the theoretical dose and "200,09" for the applied dose. The motor panel creates doseMotor with "198,59" and girosMotor with "152", then sets center alignment on both. None of these labels are tied to any data, so they never change, and the product and motor panels even disagree about the applied dose. The decimal comma is baked into the strings rather than coming from the culture.

The fix is to stop passing text and bind each label's text to the page's binding context instead. I'll create the label with null text and wrap it in a small helper, Ligado, which sets a binding with a path and a format string. The theoretical dose binds to "Configuracao.DoseTeorica" and the applied dose to "DoseAplicada", both formatted "{0:N2}". The motor speed binds to "RpmDoMotor" with "{0:N0}". Because the helper returns the label it was given, the existing changes to doseMotor and girosMotor, the alignment settings and the Children.Add, keep working without restructuring. I considered setting the text from code-behind on a timer or event, but a binding keeps the views declarative and lets the view model own the data.

The same placeholders appear in the sibling root views, so those need identical bindings to stay consistent. One of them passes a dose string into CriarPainelMotor, and that string now becomes a binding path. Ligado is probably an instance helper, so CriarPainelMotor can no longer be static there. I still need to check that the binding context actually exposes DoseAplicada, RpmDoMotor and Configuracao, that they raise property-change notifications, and that a null or not-yet-loaded Configuracao just leaves the label blank instead of throwing.

A test should set a context with known values, for example a DoseTeorica with more than two decimals and a fractional RPM. It should then assert that the label text is rounded to two decimals and to an integer in the current culture, and that it updates when the property changes.